The sign-up screen tests only prove that a too-short password is refused; nothing at the UI level checks that an overly long one, such as 16 characters, is refused too. The feed tests also never check that a post's author appears with a profile picture. Both behaviours should be covered end to end.

Today the sign-up UI test enters "1234" twice, taps Finish, and expects "Password is not acceptable". Then it checks that no "alice" user exists and finishes with "secret1". The upper length bound was only covered by an API-level assertion that `PasswordAcceptableAsync` rejects a 16-character string, and that test is being dropped. I keep the coverage by adding a second rejected attempt in the same flow, using "sixteen_letters!", which is exactly 16 characters. I place it before the existing `Store.User("alice")` null check, so that check shows neither bad attempt created the account. The retyping also shows the form still accepts input after a refusal.

In the feed test, pulling to refresh currently only asserts that "Bob's song" and "alice" appear. I add an assertion that the screen contains "(profilepic.png)" directly followed by "bob". This ties the picture to the author's name, not just to some picture somewhere on the screen. It probably depends on how the screen dump orders the image and the label, so that is worth confirming.